The news save button accepts any uploaded file as the news image, stores it in the haberresimleri folder, and records it. Only image files (jpg, jpeg, png, gif) should be accepted. The database connection should also always be closed after saving, so connections do not pile up.

Right now kaydetbuton_Click opens an OleDbConnection to haber.accdb and never closes it. It takes the file name from yuklenecekresim.PostedFile and saves that file under haberresimleri with no check on its type. Then it inserts the row with the name as haberresim. I'll declare the connection with a using declaration so it is disposed on every exit from the method, including an early one. Wrapping the whole body in a using block would also work but would indent everything for no gain. This needs a C# 8 or later compiler, which I still need to confirm the project targets.

For the type check, I'll match the name against a case-insensitive pattern anchored at the end: jpg, jpeg, png or gif. That way "foto.JPG" passes, while "a.jpg.txt" and names with no extension fail. The check goes before SaveAs, and a failing name returns early, so no file is written and no row is inserted. The user gets no message for now. A test should confirm that a .txt upload leaves the folder and the table untouched, and that an upper-case .PNG upload is saved and inserted.